The rule import's "Choose Data Source" step says it has an 'Overwrite' option for updating existing records of the same rule type. The page it shows today does not let the user choose that. Step 1 should import a source file through the provider dialog, preview it, and capture the Overwrite choice for the import.

The controller adds the step-1 section with `WorkItem.SmartParts.AddNew<DataSourcingPage>()`. `LoadSectionData` then recognises that section with `section is DataSourcingPage` and loads a `DataSourcingPageModel` into it. I'm giving the rule import its own page under `SimulationSection.DataSection.DataSourcingPage`. It wraps the shared provider dialog, previews the first table and binds `chkOverwrite` to the model. That creates a namespace named `DataSourcingPage` inside the enclosing `SimulationSection.DataSection` namespace. From inside the `AddData` namespace, the bare name `DataSourcingPage` would then resolve to that namespace, not to a type. So both spots have to say `DataSourcingPage.DataSourcingPage`.

I'm qualifying the name rather than renaming the namespace, because that keeps this page's layout in step with the data wizards' page under `DataSection.DataSourcingPage`. The unqualified `DataSourcingPageModel` still needs a look: it should resolve to the model with `Overwrite` and a one-argument `SetSourceData`, since the new page casts its section data to that model. A test should pin down three things. Step 1 adds the simulation-section page. `LoadSectionData` matches that page. The Overwrite checkbox round-trips through the model.